The game engine can hold a terminal and a player, but it cannot actually run a game. Once a character is created or loaded, nothing takes them through the town. Play should start at the location the save holds (Main Street for a new character) and continue until the player quits or dies for good. The game should be saved however play ends, including when the input simply runs out, so that continuing resumes where the character left off.

Right now GameEngine is only a holder for the Terminal and CurrentPlayer, and nothing drives play. The walk itself belongs with LocationManager.PlayAsync, which enters locations in turn until NoWhere and also stops on permadeath. So the engine needs only a small entry point that sets the player and terminal, clears IsPermadeath, and hands off to PlayAsync starting from player.Location cast to GameLocation. PlayAsync checks IsPermadeath, so the flag has to live on the engine. I also want SessionCurrentDay to pass through to DailySystemManager's CurrentDay, and I want a queue of pending notifications that locations can show on entry.

The save goes in a finally block around the walk, not on any quit path. Scripted input that ends mid-location throws, and in the test the save file still has to show the Inn as the location. That also covers a player who drops out. SaveCurrentGame skips the save when there is no current player. Tests should check three things: continuing from the main menu resumes at the saved location, quitting from the Inn returns through Main Street to the main menu, and the saved location follows each move.